The vehicle kinematics interface uses names that don't match what its members return. Mass is the 2D speed, Steering2 is the max speed, SlopeVector is the planar velocity, and Throttle and Brake are wheel skid amounts. Consumers like the animator read misleading code. The members should be named for what they return, with values unchanged.

In the animator, cachedLocalVelocity is built from SlopeVector's x and z plus Speed2 as y. cachedSteering uses Mass. Dispose computes velocityScale as one over Steering2. Checking the controller, these map to m_velocity2D, m_verticalVelocity, m_speed2D, and the max speed fixed at 20. So the code works but reads as nonsense. The interface's Velocity actually returns the transform's forward vector, Forward returns the last controlled position, and ApplyImpulse offsets the position and skips the next input update. The renames are purely behavioural no-ops.

I'll rename at the interface and controller, not add wrapper properties alongside the old ones, so the misleading names disappear entirely. Every consumer must follow: this animator, the camera follower, wheel particles, the sound controller, and probably other implementers or callers that still need a look. A test should confirm that the animator's cached values and the reciprocal of MaxSpeed are numerically identical to before. It should also check that velocityScale stays 0 until Dispose runs.